When the build response file references an assembly that can't be read (for example `-r:Missing.dll`), the updater command doesn't report it cleanly as it already does for an unreadable script. It should print a message naming the missing assembly and exit with code 1, so users know what to fix.

The command wraps only part of its work in the try block: building the `ConfigurationProvider`, `ReadResponseFile`, and reading each source file. Those failures are caught when they are IOException, UnauthorizedAccessException or FormatException; the message is written to stderr and 1 is returned. Creating the updater and running `updater.Update` happen after the try. Referenced assemblies are probably first opened somewhere in that later stage, so a missing DLL surfaces there as an uncaught exception (likely a FileNotFoundException, which is an IOException) instead of a named error and exit code 1.

I could add a second handler around the update loop. It is simpler to move `createUpdater`, the update loop with its writes, and the `return 0` into the existing try, which also removes the pre-declared locals. A side effect is that an IOException while writing an output file is now reported the same way. That fits the intent. I will turn the existing missing-script test into a theory with two cases, `Missing.cs` and `-r:Missing.dll`. Each case asserts exit code 1 and that the log names the file, with the `-r:` prefix stripped.